The exit/close test launches the test executable under mono inline, and a new queue test now needs to run the program the same way. That launch should live in one shared place that also redirects standard output, so out-of-process UI tests can read what the program prints and don't drift apart.

Today ExitAndCloseAnsweredYesEndTheProgramWithCode100 builds its own ProcessStartInfo. It runs "mono" on WinAppConfigAdmin.Tests.exe, taken from the base directory, with the mode as an argument, and redirects only standard error. The new "queue" mode has to run apart from the other tests, because a failed send poisons the queue client for the rest of the process. So its test also starts a separate process, and it must read standard output, since that is where the "> " message box lines are written. Copying the launch line a second time invites drift, so I'm moving it into a Run(strHow) helper next to Main in TestUi. This theory then just calls TestUi.Run.

The helper redirects both stdout and stderr. This test only reads stderr and then waits. If the process wrote a lot to the unread stdout pipe, it could stall, so that probably needs a look. The exit and close paths print nothing today. The assertions stay as they are: the process exits within 60000 ms with code 100, and stderr is shown on failure.